The default-type and category helpers for clash test types in Evvirel.Clashes use TestTypeEnum member names that do not match the enum the rest of the clash detection code uses. Other places refer to members such as Hard, Clearance, TT_Tolerance and the RequiredObjectProximity family. The helpers should use that same set of members. The default for the old-type category should be the hard clash type, and the default for required objects should be the plain required-object proximity type. Every required-object proximity variant, including the split one, should be classified as RequiredObject, so dropdowns and rule defaults stay consistent.

TestTypeDefault currently returns ColumnsBeamsOrColumnsWalls for OldType and Required for RequiredObject. GetCategory treats every value from ColumnsBeamsOrColumnsWalls up to, but not including, Required as OldType. It then lists Required, RequiredObjectBIM, RequiredObjectGIS, RequiredObjectIFC and RequiredFilesFromGeometry as RequiredObject. The surrounding clash detection code works against a different set of member names: Hard, Clearance, ClearanceSplit, TT_Tolerance, ToleranceSplit, DirectAbove, DirectBelow, Inside, FindDublicates and the RequiredObjectProximity variants. These helpers need to speak the same vocabulary, or they probably will not build against the current enum.

I am keeping the existing structure: a numeric range check followed by an explicit switch. The range becomes Hard up to but not including RequiredObjectProximity. The switch lists RequiredObjectProximity, VH, Above, Below, Inside, DistOrProx, IgnZ and Split. The doc comment already warns that the range depends on enum order. I still need to confirm that Hard is the lowest old-type value and that RequiredObjectProximity sits directly after the last one. Otherwise ClearanceSplit, ToleranceSplit, FindDublicates or a required variant could land in the wrong category. An explicit switch for old types would avoid that order dependency, but I am leaving the range in place as the comment documents it. FindDublicates keeps its odd spelling because the other code uses it.

Tests should assert that GetCategory returns OldType for each old-type member and RequiredObject for all eight required-object members. They should also check the round trip: GetCategory(TestTypeDefault(c)) returns c for both categories. RequiredObjectProximitySplit is worth covering on its own, since other code folds it into RequiredObjectProximity.